When a tool panel such as Measuring is open at the moment AlvoZo is closed via File > Exit, the next start should show that panel open again, and the tool inside it should carry the settings saved with the default project, for example a plane marker radius the user changed. Today a panel reopened from the saved window layout does not reliably come back as a working tool with its saved settings, so users lose their tool configuration between sessions. Restoring the panel together with its settings is wanted so that work can continue where it stopped.

On exit the form saves two things: the default project, at PathHelper.DefaultProjectPath, which holds per-tool settings, and the window layout, at PathHelper.BarLayoutFilename, which records which dock panels are open. On start, the layout decides which panels appear and the default project supplies tool settings. The test I am about to write pins down the order between these two. The layout opens the Measuring panel first, and only then does the default project hand the tool its settings. If the tool control behind the panel is not yet registered in the form's _dictTools when the project arrives, its MeasurementSettings never reach it. It then either shows defaults or is missing from the dictionary entirely.

The cause is probably that restoring the layout makes the panel visible without going through the path that the Measuring button takes. That button path creates the TemplateToolControl, stores it under ETool.Measurement and later receives its settings. I want the layout-driven opening to end up in the same state as pressing the button. That means the tool is created and registered, and the project settings are applied to it once the project is loaded. A simpler option would be to drop the panels from the saved layout and leave them closed at start. That would throw away exactly what the user asked to keep. Another option would be to reopen panels only after the project loads, but that fights the layout restore order rather than fixing the missing registration.

The test constructor matters as much as the feature. It already deletes the default project because another test's form may have saved one referencing a model that no longer exists. Now the layout file is just as dangerous: a previous test that left a panel open would make the next start open it unexpectedly. So the constructor should also delete BarLayoutFilename, and the new test's finally block should delete both files. The finally block should also clear TemplateToolControl.Project, which probably holds a static reference to the last project and could otherwise leak into later tests.

The test builds AlvoZoForm twice from the same AlvoZoApplication fields, so both starts use identical arguments. In the first run it clicks _barBtnMeasuringTool, sets PlaneMarkerRadius to 0.45f through ToolScene.Settings, and lets the form be disposed the way File > Exit closes it. That should persist both the layout and the project. In the second run it waits with RunUntil until _dictTools contains ETool.Measurement. It then asserts that the DockPanel stored in the button's Tag has DockVisibility.Visible, and that the restored tool reports 0.45f.

One edge case is timing. The dictionary entry may appear before the settings are applied, so the assertion on the radius directly after TryGetValue succeeds depends on settings being delivered no later than registration. That is the ordering I have to guarantee in the form. Another is the button's Tag: the test assumes it points at the Measuring dock panel after a layout restore, not only after a click.

Beyond the form, I still need to check that other tools opened from the layout go through the same registration. I also need to check that closing a panel before exit keeps it closed at the next start, since the same layout file drives both cases.